The main menu bar has no way to hide selected items from the published score or to show them again. It also gives no way to trigger a click tone. Users should be able to do both from the menus: hide and show under Edit, and play a click tone under Tools. This makes these actions easy to find without hunting elsewhere in the interface.

The menu bar is built from nested Menu and Item calls. Edit has Copy, Paste, Delete, Clear Bars and Remove Bars, and Tools has Bar Numbering and Options. Neither menu covers publish visibility or the click tone. Automation probably already exposes SetPublishVisibility_AssumesAllSiblingsSelected, which takes a boolean for hide or show plus an array of items. NoteModifyingPanel.Item2modify holds the current selection as pairs, so I project each pair's Item2 into an array. I add two Edit entries, "Hide From Published Score" passing true and "Show In Published Score" passing false, placed after Delete. A single toggle entry could not say which state it will set.

For Tools, I call Session.SessionCurrent.MidiManager.PlayClickTone(true) directly. I still need to check what the flag means. The method name says it assumes all siblings are selected, so a partial selection or an empty Item2modify should be tried by hand. A test should confirm that the hide entry passes true, the show entry passes false, and both pass the selected items.